After switching the unit to output system 2 and restarting, front 2's crossover does not come back at the 3-way mid default (400 Hz–4 kHz, 12 dB/oct, 0 dB). A system change should leave front 2 ready as a mid band, and that setting should survive a restart.

The existing test switches to system 2 and reopens the unit from its memory file. It then checks only that the output system byte and the seven speaker-setup bytes from offset 24 are kept. Front 2's crossover is probably left with whatever values it held under the previous system, so it is not a sensible mid band. The likely cause is that the system-change path updates the speaker setup but never touches the crossover block. I want to fix this where the system change is applied, so the defaults are written into the same state that gets persisted. Setting them at startup would be wrong, because that could overwrite values the user chose later.

I still need to check whether other channels need system-specific crossover defaults too, and that the defaults are written only when the system actually changes. The test should pin the five front-2 crossover bytes at offset 828 (26, 2, 46, 2, 199) after the restart. That proves the default was both applied and kept in the unit's memory.